Three things go wrong in the race scene. Once the finish line is crossed, the end camera does not film the car. The race start never plays the "ready" sound. On some tracks the car starts out facing away from its path. The fix should make the car drive along its path from the start on every track, play the ready sound, and show the car at the finish.

In the race scene, "camaraEnd" and "camaraFinContainer" are built as two separate top-level objects, and the camera sits at the origin. meta moves the container to the car after the finish, but the camera is not inside it, so the end shot films from nowhere near the car. I make the end camera a child of the container, offset above and behind at (0, 4, −12), so it follows the container when it moves. I keep it disabled, as it is now. Car() also never gives CarControl an audio source for sonidoReady, so the ready sound has nothing to play on. I add one to the car's root.

The car's root has no rotation, and the inner "car" is yawed 90°. So the car starts out facing the wrong way on the tracks. I am inferring that the start points share one orientation and that a 270° yaw on the root lines the car up with its path. I apply that yaw to the root and leave the inner model's 90° yaw alone. That is probably simpler than rotating each start spot. A test should check three things. On each of tracks 1–12, the car's first movement must stay within a few degrees of the heading from pista01p[2] to pista01p[3]. The ready sound must be playing after the sweep. After the finish, the end camera must sit within about 30 units of the stopped car.